Mapping an AI camera report (WriteAIRequest) to AIStats sets the fire and smoke flags by odd rules. A fire count of 1 does not set IsFire, and a smoke count of 2 or more does not set IsSmoke. Fire and smoke should raise their flags whenever the count is above zero, like the inside and alarm counts, so real detections are not missed.

Right now the WriteAIRequest to AIStats map sets IsInside from Inside > 0 and IsAlarm from Status > 0. Fire and Smoke break that pattern: IsFire needs Fire > 1 and IsSmoke needs Smoke == 1. The comment above the map even records this as deliberate. So a frame reporting one fire comes out as no fire, and a frame reporting two smoke regions comes out as no smoke. These fields are counts, so neither rule makes sense. Making them match the > 0 rule the other counts use is the simplest and most consistent fix. I also rewrite the comment so it stops describing the old thresholds. The Channel composition and the ignored image fields, which are filled from the saved snapshot, stay as they are.

Tests should check every count at 0 and at 1, asserting that IsInside, IsFire, IsSmoke and IsAlarm follow it together. A separate case should pin Smoke = 2 to true, since the old equality rule got that one wrong. It is also worth checking that the image fields stay null or zero after the map.